The BackgroundWorker property on FileUploadJob is misspelled as WorkerTread, and so is its constructor parameter. Every caller, including the upload utility, the main form and the tests, has to repeat the typo. The misspelling should be corrected everywhere so the code reads correctly and stays searchable.

In the block upload loop, this utility checks job.WorkerTread.CancellationPending before each block. It returns early when that flag is set, and after each block it calls job.WorkerTread.ReportProgress with the percentage and the job. The member is spelled wrong on the FileUploadJob data model itself, so the fix belongs there. I am renaming the property to WorkerThread and the constructor parameter to workerThread. I prefer a clean rename to keeping an alias property, because an alias would keep the typo alive in the public surface.

Being a rename, it has to reach every reference in one pass or the build breaks. That means these two uses here, and in the form the stop handler's CancelAsync, the worker setup, the IsBusy and RunWorkerAsync start check, DoWork's cancellation check, and the sender lookup. It also means the test helpers. Serialized job state probably needs a look, in case the property name is persisted. No behaviour changes, so the existing cancellation and progress tests compiling and passing is the check.